The dungeon play tests cover movement and enemy spawning, but three gameplay paths have no coverage. The first is challenge rooms, which should apply a debuff (Explorer, Mana or Defensive) while enemies are alive and remove it once the room is cleared. The second is treasure rooms, whose floor items should all end up held by the player, with picked-up armour worn and raising max health and defence. The third is medkits, which should heal on contact, and a full inventory, which should leave new items on the floor. These tests are wanted so regressions in these systems get caught.

The existing DungeonTests drive a seeded Play session. They start a run, walk the player along an axis with Walk, and then look at what spawned through Play.Spawned. The last test walks Horizontal by -16 and asserts that no enemies appear. Nothing exercises challenge-room debuffs, treasure pickups, equipment stats, medkits or inventory capacity. Those systems touch PlayerDebuff, PlayerManaStats, MovementScript, DefensiveStats and InventoryManager, and a break in any of them would go unnoticed.

For challenge rooms I plan a Theory with three InlineData rows. Each row pairs a seed and an axis with the debuff the room is expected to roll: seed 2 and Horizontal for Explorer, 5 and Vertical for Mana, 11 and Vertical for Defensive. The seed-to-debuff pairing is an assumption that needs checking against the room generator before I rely on it. Before walking I record the baseline mana regen and movement acceleration. After walking 16 units I check the log for "<debuff> Debuff" and expect 5 to 9 enemies. I also check that the first enemy has a knockback duration of 0.3 and an acceleration of 2. I am inferring those as the challenge-room enemy values, so they need confirming against EnemyScript. The flashLight field on PlayerDebuff should be active only for Explorer, and regen should be 0 only for Mana. After KillAll the room data should report isCleared, the flashlight should be off, and regen and acceleration should be back at their baselines. The play should have logged no errors. Comparing against captured baselines rather than literal numbers keeps the test independent of starting stats.

For treasure I use the shared Seed and walk Vertical 16. I expect 2 to 4 WorldItem objects and the room already marked cleared. I record the items' sprite names before walking to each one, because the objects are destroyed on pickup. Afterwards no WorldItem should remain. The held items, taken from the inventory slots plus the armour and artefact slots with nulls filtered out, should match the recorded names as a multiset, so I order both lists before comparing. This assumes sprite names equal item names, which I should verify. Armour must be present with its stat set. Max health should be 100 plus its maxHealth bonus and defence 2 plus its def, which assumes 100 and 2 are the player's base values and needs a look at DefensiveStats.

For the medkit I damage the player by 52 with ChangeHealth(52, false). I then instantiate the worldItem prefab taken from SpawnInRoom at (9, 10), set it to GetMedkit(), and walk Vertical 2. Health should end at 80, and the medkit should be destroyed, which I check with Unity's overloaded null equality rather than Assert.Null. The 80 depends on how much a medkit heals and on whether healing clamps at max health, so I should confirm that value before finalising the assertion.

Next I fill the inventory by pressing the Demo PickupItem button nine times and assert every slot is non-null. This assumes nine presses is enough to fill every slot. I then drop an item from DemoScript's itemsToPickup at (9, 7) and walk back by -3. That item must still exist. Reading private fields through Play.Field avoids adding test-only accessors to game code.

These tests stay in this file and need no production changes, provided Play already supports KillAll, WalkTo, Do, Find, Field and Log. That still needs a look. Otherwise the helper has to grow those methods, though no other code file is meant to change.